In the fixed-length file generator, assigning a sub-header table overwrites the header table, because both properties point at the same data. TIME fields also fail, or misbehave, when their "HHmmss" string values are stored in a column typed as DateTime. Headers and sub-headers need to stay independent, and TIME values need to be kept as the formatted strings.

Right now SubHeaderDataTable gets and sets _dtHeader, which is the same field behind HeaderDataTable. Any caller that fills both ends up with two references to whichever table was assigned last, so one section is silently lost from the output. The doc comment even admits the sharing, but there is no good reason for it. I'll give the sub-header its own field, _dtSubHeader, next to the other three, and point only the SubHeaderDataTable accessors at it. The existing HeaderDataTable accessors stay as they are. Anything that reads the sub-header probably goes through the property, but I still need to check for places that read _dtHeader directly when they mean the sub-header.

In the schema-building switch, the "TIME" case types the column as DateTime. ToDateTime returns a string like "HHmmss", so the DataRow has to convert that string when it is assigned, which probably fails or gives a wrong value. Making the column a string matches the other cases and keeps the value exactly as formatted. Tests should check two things: setting the header and then the sub-header leaves two distinct tables, and a TIME value keeps its "HHmmss" text unchanged in the row.